Global challenge records are being kept wrongly. Records are graded by the challenge's ID rather than by what the challenge counts (its item code), and "best in one run" challenges keep the lower score instead of the higher. When a player plays again after a loss, the win check does not use the challenge just loaded. Players need to be ranked and awarded correctly.

UpdateChallengeRecord switches on globaleChallenge.ChallengeIndex, which is the ID of the row in the Challenges table. It has nothing to do with the scoring rule. The rule comes from the challenge's item code: 1 and 2 count distance, 3 and 4 count coins. Cases 1 and 3 are place-based (best in one run), and cases 2 and 4 are totals. So I switch on ItemCode instead. Case 1 now replaces the stored Value only when it is lower than the new one. Before, it did the reverse and kept a minimum. The case 3 comment about "least time" is stale, so it becomes "most coins in one run" with the same larger-wins check. Case 2 keeps adding. The case 4 comment still talks about time, and it needs a look against the coin meaning.

In the "playing again after loss" branch, CheckWinnning runs before globaleChallenge is set. I assign it from Chall first, so the check sees the current round. Tests should cover three things. A second, smaller one-run score must not overwrite a larger one. An item code 2 challenge must sum the runs. A replay after a loss must grade against the loaded challenge.